SubtitleHelper no longer compiles once the project gains a namespace named Encoding: its bare reference to Encoding.UTF8 becomes ambiguous. Callers also want to use the format lookup, subtitle writing and first-quartile helpers fluently on their values instead of through static calls.

Inside CyvaRex.Helpers, the reading method calls parser.ParseStream(stream, Encoding.UTF8). Name lookup checks enclosing namespaces before the file's using directives. So once a CyvaRex.Encoding namespace exists, probably for the attachment decoding the ASS parser needs, the bare Encoding probably resolves to that namespace instead of System.Text.Encoding. I fully qualify it as System.Text.Encoding.UTF8. That matches how the new parsers declare ParseStream. Renaming the new namespace would also work, but it would ripple further. Qualifying one call is the least disruptive fix.

While I'm in this class, I'm turning GetFormat, WriteSubtitle and FirstQuartile into extension methods. This keeps existing static call sites valid. GetFormat on string is broad, since it now shows up on every string, so its try-based handling of unknown extensions matters more.

Tests should pin down a few things. ".srt".GetFormat() must agree with the static call. data.WriteSubtitle(path) must round-trip through the read path. FirstQuartile on arrays must give the same results either way. Reading a UTF-8 file must still decode correctly.